The debug menu's monitor and related debug tools ask the platform bridge class for device details: memory in use, battery, network type and strength, 32/64-bit, free disk space, clipboard, rotation support and MAC address. They can also ask it to crash the app on purpose. On this desktop host the class has no answers for these calls, so the debug screens cannot run outside a phone. We want the bridge to give sensible answers on this machine, so the debug dialog and its monitor work here and can be tested.

Today the class holds a few platform queries that return fixed values, such as the one returning false just above the end. It has nothing for the diagnostic calls the debug dialog makes. Code that reaches for the memory, battery, signal, disk, clipboard, rotation or MAC queries therefore has nothing to bind to. The debug dialog and monitor tests in the engine collection need these calls to resolve and return values they can show. Which names the dialog calls exactly still needs a check against DebugDialog. I am copying the naming from the phone bridge: registerDiagnostic and unregisterDiagnostic, getUsedMemory, getBatteryPower, getSignalType and so on.

Where the host can give a real answer, I use it. Memory comes from the current process's WorkingSet64, in MB. Bitness comes from Environment.Is64BitProcess. Free space comes from DriveInfo on the root of the full path. The MAC address is the first interface that is up and not loopback, and an empty string if there is none. Where the desktop has no such thing, I return a fixed value that says so and note it in the comment. Battery is 1. Signal type is 5 (WiFi) when a network is available and 0 when not, and strength is 1 or 0 to match. Rotation is false. Phones sample diagnostics on a timer. Here I only store the sampling interval and read each value when it is asked for, which is simpler than running a background sampler. The clipboard stays inside the app in a static string, and null is turned into empty. Touching the OS clipboard would differ from one desktop to the next and would make tests depend on the environment.

There are edge cases. getFreeDiskSpace can throw if the path has no root that DriveInfo accepts. I leave that to the caller, since debug paths should be real folders. crash calls Environment.FailFast for every kind of crash. Nothing else handles it, and it must not be called from a test. The static fields carry over between tests in the same process. EngineHost.Reset probably does not clear them, so a clipboard test should set the text before it reads it.

Tests should pin down that the clipboard gives back what was set and maps null to empty. Battery should be 1 and rotation false. Exactly one of the 32-bit and 64-bit checks should be true. Memory and free space should be positive for the temp folder. Signal type should be 0 or 5, with strength matching it.